When loading report data fails partway through, for example because two employees share an id, the method quietly returns only the rows it built before the error. Callers then show an incomplete report as if it were whole. Failures should reach the caller.

Right now the loop fills `data` row by row, looking each creator up with `GlobalVars.GlobalListEmployee.SingleOrDefault` on `CreationUserId`. If anything throws, and a duplicate employee id will, the catch writes the exception to the console and falls through to `return data`. The caller gets a partial list and cannot tell it apart from a complete one. I want to keep the console log and add a bare `throw;` after it. That rethrows the original exception with its stack trace intact, which `throw ex` would not. I am not switching to `FirstOrDefault`, because that would hide bad duplicate data. Returning null or an empty list would only move the guessing onto the caller.

The comments that promise partial results need to change to match. Callers probably need a look, since some may rely on never getting an exception from this method. A test should seed two employees with the same id and assert that the exception propagates rather than a truncated list coming back.